The IBAN checksum check fails on valid long IBANs because the converted digit string can exceed what decimal holds, so parsing throws or misvalidates. The email check also accepts strings with nothing before or after the "@". Both validators should give correct answers for real input.

IbanChecksumCheck builds a digit string from the rearranged IBAN and runs decimal.Parse on it before taking the remainder mod 97. Decimal holds only about 28–29 significant digits, and converted IBANs are often longer, so this overflows and throws for ordinary input. Parsing also follows the current culture, which is unsafe given the culture fixes elsewhere. I'll parse into BigInteger with NumberStyles.None and the invariant culture, inside TryParse, so an empty or malformed string returns false instead of throwing. Computing the remainder piece by piece would also avoid the size limit, but BigInteger is shorter and clearer.

REGEX_EMAIL uses * on both sides of the "@", so "@" alone or "a@" matches. Changing both to + requires at least one character on each side. It is still a loose check, and I'm not tightening it further. Tests should cover a long valid IBAN, an invalid one, and emails with an empty local part or domain.